The doc comment about the parallel hero ID and hero level lists sits above the item ID list, so it documents the wrong field. The summary on SaveData also claims it writes every field, which overstates it. Both comments should describe their own fields accurately, so readers aren't misled.

In RUserData, the summary explaining that _OwnHeroIDList and _OwnHeroLvList are parallel lists, where index i of one gives the level of the hero at index i of the other, is attached to _OwnItemIDList. IDEs and doc tools link a summary to the member that directly follows it, so hovering the item list shows hero text. The hero ID list, the one the comment is about, gets no summary. The fix is to move the _OwnItemIDList declaration above the comment. Then the summary sits on _OwnHeroIDList, and the hero level list follows right after it. The field types and names stay the same, so nothing that uses them has to change.

The SaveData summary says it writes "every field" to PlayerPrefs. I'm changing that to "the saved fields", since it probably doesn't persist every member. The comment's rule still holds: any persisted field needs a matching read in GetData under the same key. This is a comment and ordering change only, so there is no behaviour for a test to pin down.